The value editor misbehaves in two ways. If the numeric box is cleared and a non-hex unit is selected, reading the value throws an error. In hex mode, a pipe character is wrongly accepted as a hex digit. Empty input should leave the pending value alone, and only real hex digits should be accepted.

Today the handler reads the unit tag from the combo box. For UNIT_HEX it checks upDown.Text against a regex and then parses the text as hex. For any other unit it reads upDown.Value.Value straight away. Value is nullable, and it is probably null when the user clears the box. In that case .Value throws instead of leaving UnappliedValue untouched. The hex regex also has a character class written as [0-9|A-F|a-f]. Inside brackets the pipes are literal characters, not alternation, so text like "|" or "1|" passes the check. Int32.Parse with HexNumber then fails on that text.

I am dropping the pipes from the class and guarding the non-hex branch with upDown.Value.HasValue. When there is no value, UnappliedValue stays as it was, which is what the hex branch already does for text that does not match. I prefer this to inventing a default such as zero, because a default would silently queue a value the user never entered. Tests should check three things: an empty box in a decimal unit does not throw, "1|" in hex is rejected, and both "0x1F" and "1F" still give 31.